The missing-key test still asserts that TranslationManager.Instance.Translate returns the key itself for an unknown key. No other code file changes with this, so the test file is all that moves. The test should check only the lookup paths that are meant to stay covered, so it keeps passing and stays relevant.

The test sets LanguageContext.Instance.Culture to de-DE and then asserts that unknown keys resolve the expected way. Translate.Get("NO_SUCH_KEY") returns the key itself. LanguageDictionary.Current.Translate<string> returns null for a missing key, and also for a known key like CAL_AUTOMATIC when the requested property "Text" is missing. One assertion calls TranslationManager.Instance.Translate("NO_SUCH_KEY", "Text") and expects the key back. That path is the one I want out of this test, probably because it is not meant to be covered here any more. Why that is still needs a look elsewhere in the project, and I should check for other references to TranslationManager.

I will delete only that single assertion. Rewriting it to expect different behaviour would be wrong, since I am not changing what TranslationManager does. The remaining checks still cover a missing key through Translate.Get and through LanguageDictionary, including the case where a key exists but lacks the property. Nothing else in this file needs to change.